Notifications in the main window show up in several different places depending on which screen raised them, and some messages do not say where they belong at all. All in-window notifications should appear in one shared window area, with dialogs using their own dialog area. Signing in should also log the user's group type reliably, without any risk of failing.

Right now the lost-connection notice and the signed-in notice publish a ShowNotificationMessage without naming an area. Other view models each pick their own area: ConnectionInfo, Generic, Account, Default, Global or Dialog. I am reducing this to WindowArea for anything shown in the main window and DialogWindowArea for the login dialog. Both publishes here therefore pass NotificationArea.WindowArea. The lost-connection one stays fire-and-forget, as its comment says. The same reshaping of enums renames VpnStatus.NotConnected to Disconnected, so the switch case that raises the "VPN disconnected" taskbar toast has to follow that rename. I also need to check for other switches or comparisons on the old name. The call sites elsewhere for the power button states and the login step renames still need a look as well.

The sign-in log line calls Enum.GetName(typeof(GroupType), user.GroupType). The existing comment says user.GroupType is a UserGroupType, a different enum. With mismatched types GetName can throw or return null, so the log only works while the two enums happen to stay compatible. Passing typeof(UserGroupType) matches the value's own type and removes that dependency, so the warning comment can go. Tests should check three things: the sign-in handler publishes a WindowArea success notification, a Disconnected status still publishes the taskbar toast, and logging a user of each UserGroupType produces its name without an exception.